The image-filter handlers in the simple_edit form carry an unexplained "klp_" prefix, for example klp_ttl_invert_btn_Click, klp_ttl_jitter_rect_CheckedChanged and klp_gray_scale_btn_Click. The prefix adds noise, matches nothing else in the naming scheme, and makes the handlers harder to search for and read next to the filters they serve. The prefix should be dropped from every such handler across all the partial-class files, so the names simply describe the filter and event. Nothing the user sees should change: every preview dialog, checkbox, trackbar and Apply button should behave exactly as before.

For each filter (gamma correction, invert, jitter, mirror, oil painting, and in sibling files hue, color remapping, pixelate, gray scale), the form builds a new PreviewForm. For a rectangular selection, it wires checkbox1.CheckedChanged to a "_rect_CheckedChanged" handler. For a freehand selection, it wires it to a "_free_CheckedChanged" handler. button1.Click goes to a shared "_btn_Click" handler that writes the Tag of previewForm.picture1.Image back into the selected tab's picture. Every one of these handlers has the "klp_" prefix. It is unclear what the prefix stands for, and it adds nothing over the "ttl_" or filter name that follows it.

This is a pure rename. I strip "klp_" from the method declarations, and I strip it from every place the methods are passed to new EventHandler. Bodies stay as they are. The CheckState.Unchecked branches, the reform_24bppRgb calls and the Tag-based apply logic all stay untouched. A rename is all the request needs. Grouping handlers into a shared class or using lambdas would also tidy the wiring, but either would change structure and risk altering behaviour, so it is out of scope.

The main risk is that simple_edit is a partial class spread over many files. A handler declared in one file is often subscribed in another. Oil painting is the clearest case: its rect and btn handlers are declared in a sibling file, while the subscriptions and klp_ttl_oil_painting_free_CheckedChanged sit in this one. If I rename only one side, the build breaks with an unresolved name. So I have to change every declaration and every reference together, across all the partial files. That includes ones not in front of me right now, such as those holding pixelate's remaining handlers, color remapping, and the gray-scale ValueChanged handlers.

One trap is ending up with duplicate method names. If any file already has an un-prefixed method like ttl_invert_btn_Click or gray_scale_btn_Click, the rename would collide. The compiler would report that, but I should grep for the target names first. I also need to search the whole project for "klp_", including any designer file or menu wiring that might subscribe these handlers by name. A plain text search catches anything the compiler alone would not point to clearly.

The prefix on the gray-scale handlers is "klp_" directly, not "klp_ttl_", so I should remove exactly "klp_" and keep what follows. That turns klp_gray_scale_free_ValueChanged into gray_scale_free_ValueChanged, and klp_ttl_hue_btn_Click into ttl_hue_btn_Click. Access modifiers differ between files: some handlers are private, and the ones here have none. I leave those as they are. This task is about naming, not visibility.

Verification is mostly that the project compiles with no remaining "klp_" references. A behavioural check should confirm that, for each filter, opening the preview on both a rectangular and a freehand selection still calls the right CheckedChanged handler. Toggling the checkbox should still switch the preview, and the button should still apply the result and close the dialog. For gray scale, moving the trackbar should still update the preview. These steps would catch any subscription accidentally pointed at the wrong renamed method, such as a rect handler wired to a free path.